The test fixture always puts an end-of-game screen into every scene it builds. That leaves one case untested: a scene that has no end-of-game screen at all. That setup is allowed, because the screen is optional in a scene. But nothing checks that a round played there still finishes. It should still reach the round-complete state, save a play-history result and advance the mountain progress. I want a test that builds such a scene and confirms that exiting mid-round completes and saves the round. This matters because the finish path could otherwise quietly depend on the screen being present.

Today the scene builder in these tests adds the controller type T, EndOfGameUI and RPEQuiz unconditionally, then whatever extra types the caller asks for. It also always reaches into the EndOfGameUI's private `_summary` to give the ExerciseSummary an empty PerformanceMetricDataList, so the summary shows no metrics. So every test scene has an end-of-game screen, and there is no way to exercise a controller whose EndOfGameScreen is null. Since the screen is optional in real scenes, I want coverage of the finish path without it.

The fixture already carries per-test state that is set before the scene starts, such as `_holds`. I'll add a private boolean field in the same style that tells the builder to leave EndOfGameUI out. I filter it out of the fixed type array before concatenating `more`, so a caller who explicitly passes EndOfGameUI in `more` still gets it. Another option is a new parameter on Scene<T>, but that would touch every call site. A field fits how `_holds` is already used. The metric-data setup looks up `built[typeof(EndOfGameUI)]`, which would throw when the type is missing. That line has to be guarded by the same flag. Nothing else in the builder seems to depend on EndOfGameUI, though OnePerScene and the controller's wiring probably still need a look in case they assume the screen exists.

Since xUnit creates a fresh test-class instance per test, the field defaults to false everywhere else. Existing tests therefore keep building the screen as before.

For the test itself I'll use the ball maze scene. First I assert that `game.EndOfGameScreen` is null, so the test really covers the missing-screen case and not a screen that got found some other way. Then I begin the round and hold a body pose for 400 ticks so some progress exists. I record PlayHistoryManager's NumResults and invoke the home-and-exit button. I run the engine loop until the state machine is in RoundCompleteState, with a 600 limit and a message naming the current state if it times out, then tick once more. After reloading the local user save data for the playing user, I check that NumResults went up by exactly one and that the mountain's FractionComplete is above zero. That pins down both outcomes, saving the result and climbing, rather than only reaching the state.

If the controller currently dereferences the screen unconditionally, this test will fail, which is the point. Any fix to the controller would go elsewhere, but this file only needs the fixture switch and the test.